The script and TCO readers in the GrubberApi partial still hand back results typed as nullable ConfigOut, while the group and SU readers in the other partial yield plain ConfigOut results. Consumers of the grubber stream should get one consistent result type from every reader. A failed read should still come through as an unsuccessful result with no value, without ending the stream. This file also carries stale or wrong imports that should be cleaned up so it builds against the current primitives library.

Right now the script reader and the TCO reader in this partial yield ApiResult<ConfigOut?>. On a failed read they build the result with CreateFrom and a literal null, then continue. On success they wrap the mapped ConfigOut in a new ApiResult<ConfigOut?>. The other partial of GrubberApi yields ApiResult<ConfigOut> for groups and SUs, passing null! for the empty value. So the same class produces two differently typed streams. The nullable annotation also tells callers nothing new, because Success already says whether a value is there.

I'll drop the nullable annotation, so both readers yield ApiResult<ConfigOut>. For the failure path I'll pass default instead of null. default works whether ConfigOut is a class or a struct, and it reads the same as the other partial once that one moves from null! to default too. I prefer that to keeping null!, because default does not claim a value that isn't there. The behaviour stays the same: a failed item is still yielded as unsuccessful and the loop moves on. Items that tryConvertToConfig rejects are still skipped silently. The success path still maps through _mapper with ConfigIn(parent, ...).

Then the imports. The helpers, the api models enum and the transport interfaces look unused here, and I'll remove them. dralaria.primitives.extensions becomes dralaria.primitives.extension; I still need to check that this is where the extension methods now live. I also need to check that the IGrubberApi signatures for these readers declare the non-nullable element type. A test should pin down two things for both readers. A failed underlying read yields one unsuccessful result with a default value and the stream continues. For a script, its scenario result comes before its instructions.